The caption-drawing code in the group box control writes the transparency key colour as a raw ARGB literal in several places. It also carries a redundant cast when drawing the caption text, and the test helper repeats the same literal. This is a readability cleanup: the code should say plainly that magenta is the transparent key. Rendering must not change at all.

Right now the chevron drawing calls MakeTransparent on _CollapsedImage or _ExpandedImage with Color.FromArgb(255, 0, 255). The comment above it already says magenta pixels become transparent, so the literal makes the reader decode a number the comment explains in words. Color.Magenta has the same ARGB value, opaque red 255, green 0, blue 255, so it keys out exactly the same pixels. A shared constant would be another option. The named system colour already expresses the intent, so a new field adds nothing.

In the caption text routine, textRect is already declared as a RectangleF. The (RectangleF) cast in the DrawString call is therefore a no-op and can go. Overload resolution stays on the RectangleF overload.

The test helper that compares drawn pixels skips the key colour with the same literal. It should switch to Color.Magenta.ToArgb() so test and control use one spelling. Because ToArgb is compared, existing tests should pass unchanged and confirm the pixel output is identical.